The server save we generate does not match what a real game has on its first day. Only ranks, jobs and homes are set up the way a new year sets them. The league, the tournaments and the council (chairman and deputies) are missing. The save also treats the first person created as the player. The generated world should start as a real game leaves it, with no player.

Right now the world builder calls SetupNewYear on c.Gunners and c.Farmers, and that is all of the year-start setup the save gets. The game itself builds the league, the tournaments and the rest through the day-0 morning routine. The world starts on day 2, so that routine never runs for us. The council gets set by an election in the game, and nothing here sets it. I could add more hand-picked setup calls next to the two existing ones, but they would drift from the game's logic. Instead I'll set SaveData.Today to day 0 of the same year, call WorldInit.InitialyzeDaily, and restore the original date. I'm assuming InitialyzeDaily covers ranks, jobs and homes, which is why I drop the two SetupNewYear calls; that still needs a check. Then SetNewPresident with c.Knights.Leader should give a chairman and let him pick his deputies. Knights.Leader could be null, and that case needs a look.

Separately, HumanData's constructor makes the first person created the player. After makeWorld I reset HumanData.PlayerId to 0u so the save has no player. A test should check three things on the saved world: the date is still day 2, the league and tournaments exist, and there is a chairman with deputies and no player id.